The test display host can only set up a record with a single mode, the one the unit draws. Units that read another mode, such as a Doppler display on channel 1 sweeping a second Doppler mode's spectra, cannot be tested. The host should be able to give the unit further modes alongside its own.

Right now DisplayDrive builds one ModeRecord of the given kind. It adds it to Record.ModeRecords, lists it as the only entry in its own RenderRecord.ReferenceModes, and then wires up the record, cache and the rest. A unit built with a channel index above zero, like DopDispImpl(1, ...), probably looks up the mode it draws by position among the reference modes. With a single mode it has nothing to find at index 1. The simplest fix is an optional trailing params array of extra ModeRecords on the constructor. Each one is appended to both Record.ModeRecords and the drawn mode's ReferenceModes, after the drawn mode itself, so it keeps index 0.

Because the parameter is params, every existing call with four arguments still compiles and behaves as before. The new test should build a second Doppler mode and drive unit channel 1. It puts lines and a tissue color map on the second mode only, then checks that columns 1 to 49 show that mode's grayscale ramp.